Validating a custom form never reports anything: ValidateFormAsync returns an empty error list even when required fields are empty. Every data-holding control, including nested ones, should be validated and should show its messages. Also, the form's own re-render flag is not cleared when its controls are reset.

Right now ValidateFormAsync only creates an empty list and returns it. That means callers always think the form is valid, and no control ever displays its validation state. The form already has a GetControls helper that walks _pData's Children. I'll use it with the recursive flag to collect every ICustomControlDataHolding, so controls inside nested panels and the text boxes attached to check boxes or radio groups are included too. For each one I call ValidateControl(true), append its errors only when it returns something non-null, and then refresh that control through ICustomControl so its message appears. If _pData is null, the walk should simply find nothing.

While working on this, I saw that the controls-reset path calls ResetIsReRender on the children but never resets _pData.IsReRender itself. I'll clear that with a null guard. Tests should check that a required field that is empty, including one nested in a panel, produces an error and renders invalid-feedback, and that filled fields produce none.